The logic that decides whether weather is active, and that resolves the configured ZIP to a location, is written out twice in PlayerHost: once at startup and once when settings change. The two copies must be kept in sync by hand, and if they drift, startup and a live settings change could disagree about whether the weather loop runs. I want one definition of that rule so both paths behave the same, with no change in behaviour.

Right now the startup path checks the freshly loaded local `settings` for WeatherEnabled, a non-null WeatherZip and an available `_services.Locations`, then awaits ResolveAsync. The settings-change path runs the same test as a ternary against the `Settings` property and sets null otherwise. The two copies say the same thing in different shapes, and only the startup one carries the comment that a null location means StartWeatherLoop never starts the loop. That comment is the thing a future editor most needs to see, so it belongs in one shared place.

I'll move the check and resolution into a private async helper that returns a nullable ResolvedLocation, and have both sites assign `_weatherLocation` from it. The helper reads the `Settings` property, not a parameter. At startup that is fine because `Settings = settings` is assigned just before the call, so the values match what the local variable held. In the change path, the helper runs after `StopWeatherLoopAsync` and before the cached weather fields are cleared, which is the same ordering as now. I'll pass the caller's CancellationToken through so cancellation behaves as before. I'm not taking a settings parameter, since every caller already has `Settings` current. The helper uses a plain if with `return null` rather than the ternary because the pattern variable `locations` reads more clearly that way.

Nothing else in the file needs to change. Tests should cover each failing condition on both paths: weather disabled, no ZIP, and no Locations service. In each case the location is null and no weather loop starts. When all three hold, the location must resolve both at startup and after a settings change that flips weather on or changes the ZIP.